Each WorkOrders class hardcodes the sa password in its Entity Framework connection string, but under different names: "<password>", "YOUR_PASSWORD", "YOUR_DB_PASSWORD". Deployers have to hunt for every variant to set the real password. All classes should use one consistent placeholder so it can be found and replaced reliably.

In this class, Initialize builds msConnectionStr from the computer name, the server instance (joined as computer\instance) and the database, with user id=sa and the literal password "<password>". Some sibling classes build the same string but use "YOUR_DB_PASSWORD" or "YOUR_PASSWORD". No single search finds them all, so a deployment can easily miss one. I am settling on "<db-password>" everywhere, and the rest of the string stays as it is.

I could route the password through msDBpass in the base class, the way msNewConn already does in one class. That would change where the credentials come from, though, and I want this change to touch only the token. So I am keeping it to a straight text swap across every class that builds this string, including files beyond the ones I have looked at. I also need to check the quoting in each file, because some use verbatim strings with doubled quotes. A simple check should pin this down: afterward, a repository search finds no old token and finds "<db-password>" in every Entity Framework connection string.